When a CTe DTO is mapped onto its business object, the quantity-of-cargo and value-component items come out with default Ids, even though the DTO carries them. Newly created items need the DTO's Id. Also, when IdInscricaoEstadual is set, observers notified of InscricaoEstadual can still read the stale cached instance. It should already be cleared when they are notified.

In the IdInscricaoEstadual setter I store the new id, raise OnPropertyChanged for "InscricaoEstadual" and "IdInscricaoEstadual", and only then null the cached inscricaoEstadual. A handler that reads InscricaoEstadual during that notification probably gets the old cached object instead of loading from the new id. The comment there already says the cache is cleared so the next read loads the new id. I am moving the reset ahead of both notifications so the comment holds. I am not adding a second reload step. Clearing the field is enough if the getter loads lazily, though I should check the getter to be sure.

In the DTO-to-BO mapping, the loop builds or reuses a QuantidadeDeCargaBO and copies IdCTe, unit code and quantity, but not Id. The comment says so outright. The ComponenteDeValorBO loop has the same gap. I am assigning Id from the source item in both loops, before IdCTe. For an existing BO found by lookup, the Id should already match, so this is probably a no-op there. Tests should check that fresh items carry the DTO Ids, and that a PropertyChanged handler for InscricaoEstadual sees the cache cleared.